The preflop stat popup has no way to be created for a given filter and the viewed player's data. When a user hovers a preflop stat, the popup should show the stat's action profit, next actions, villain responses (respecting the limp filter), frequency, the preflop diagram and the bet sizings, matching what the postflop popup offers.

PreflopStatPopupView already has helpers such as CreateRootView and AddBetSizing, but it has no constructor that takes the filter id, the data, the context and an optional custom filter. The base StatPopupView is getting a constructor that sets Data, Context, FilterId, Filter (falling back to customFilter when no filter has that id, as in a range research report) and the font options. So the preflop popup only needs to pass those arguments through and then build its content. The postflop popup builds a Grid of five columns and fills rows with AddActionProfit, AddNextActionStats and AddFrequency, and I follow the same pattern. Preflop adds a fourth row, AddNextVillainActionsConsideringLimpFilter, placed between next actions and frequency.

Preflop has no weak-group breakdown like postflop's, so I pass double.NaN and a dispersion of 0 to AddActionProfit. I still need to check how AddActionProfit shows NaN. I call CreateRootView for the diagram and then AddBetSizing, in that order. A test should build the popup for a preflop filter, and also for an unknown id with a custom filter, and check that the grid has its four rows in order before the diagram and the sizings.